When a quilt pattern is deleted and then added again under the same name, importing an inventory CSV that names that pattern can tie the new inventory entry to the old, deleted pattern instead of the one the user can see. The entry then points at a pattern that no longer shows in the library. An imported row should resolve to the live pattern of that name, and that pattern should be filed under the category the row gives, for example Traditional Blocks. A deleted pattern should only be used when no live pattern has the name.

In the import controller, getQuiltPatternID loads the quilt patterns table and calls quiltPatterns.Find on the whole table by name. Deleted rows stay in that table with FIELD_QUILTPATTERNISDELETED set. Once a pattern is deleted and re-added, two rows share the name, and Find probably returns the first one, which is usually the older deleted row. The import then writes that ID into MYINVENTORYQUILTPATTERNQUILTPATTERNID and into the category filing, so the user's live pattern gets neither.

I want to keep Find as the one name matcher and not rewrite its comparison. I'll try it first on a filtered copy: a DataView over the table with a row filter of Convert(isDeleted, 'System.Boolean') = false, turned into a table. If that yields nothing, I fall back to the full table. The Convert handles the column being stored as text or as a number rather than a real boolean. The fallback keeps today's behaviour when only a deleted pattern has the name, so old imports that relied on it still resolve and do not suddenly fail. If two live patterns share a name, the first one still wins as before. That case is out of scope here. I'll add a short doc comment that states the precedence.

The test ships pattern 612 under a unique name, deletes it, and adds it again through the UI to get the new ID. It then imports a one-row CSV with a list name, quantity and the Traditional Blocks category. It should check that the single live entry in that inventory list carries the new ID, and that the Traditional Blocks tree node holds a child of that name whose row has the same QUILTPATTERNID.